The steps for choosing an agency in the agency picker popup are copied into several UI test files. Some copies skip checks the others make, such as that only one picker is open and that it closes with OK. Every test should pick an agency the same way, with the full checks.

Today one test class has a private pickCompany that goes through m_fx. It waits for FormPopupCompanySelect and asserts that exactly one visible picker is open. It waits until treelist_company offers the company_id, focuses that node, clicks ctr_btn_select and asserts DialogResult.OK. A second test file writes most of this inline five times, among them for agencies 2, 3 and 1. Those copies skip the single-visible-picker check and the DialogResult assertion. So the two files have drifted apart.

I'll move the helper onto the fixture as a public pickCompany and call the fixture's own waitForm, ui, waitFor, get and click directly. Both files then call m_fx.pickCompany. A shared base class would also work, but the fixture already holds every other UI helper, so it belongs there. The inline callers now also get the DialogResult.OK assertion. The driver-change case is then confirmed with Yes, probably in a later prompt. Since the picker itself still returns OK, that should hold, but it needs a rerun of those tests to be sure.